Several tests in the secure-mail test class script the same compose flow by hand. Each one answers the NewMail dialog with a subject and attachments, clicks the create-document button, and then answers the CreateTxt dialog with a note. The same two nested lambdas are copied into each test with only the values changed, so any change to the compose dialogs has to be made in every copy. I want this flow written once and reused, so each test only states its subject, note and attachments. The tests should behave exactly as they do now.

Right now the AliceSendsBobAMail helper and the test where Bob writes "Plans" to Alice each register two UI answers inline. The first is Ui.Answer(Of NewMail), which sets MailSubject.Text, optionally adds file paths to FilesList.Items, clicks CreateDocument and then OK_Button. The second is Ui.Answer(Of CreateTxt), which fills TextBox1.Text and clicks OK. Only the subject, the note text and the file list differ between the copies. These answers have to be queued before the code that opens the dialogs, which is ButtonNew or a double-click on the contact row.

I'll add a private shared Compose(subject, note, attachments) method to the test class that queues both answers in the same order. The alternative the code suggests is to make AliceSendsBobAMail more general. That helper also writes files, pairs users and chooses between clicking and double-clicking, which is more than the Bob-to-Alice test wants. A small helper that only scripts the dialogs fits both callers better. I'm keeping the body as it is, including the order CreateDocument then OK_Button, and the fact that the CreateTxt answer is registered second. That order probably mirrors the order in which the dialogs appear, since CreateDocument opens CreateTxt.

The edge case is the "Plans" test, which adds no attachments today. Calling Items.AddRange with an empty array is a no-op, so passing New String() {} keeps it at zero attachments without needing an optional parameter or a Nothing check. Passing Nothing would throw, so I'll use an empty array. In AliceSendsBobAMail the shared files field is assigned before Compose is called, so the lambda picks up the populated array through the attachments parameter. That matches the current behaviour, where the lambda read the field when it ran. Other tests in the class may script NewMail the same way. Those are worth checking and converting if they match the pattern, but they need a look first.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The mail Alice sends Bob should still have the subject "Quarterly report", the note, and both report.bin and plan.txt. Bob's "Plans" mail should still arrive with the note "Hello Alice" and no files. After the change I'll run both and confirm WaitForMail still sees the single mail in each case.